When the machine is offline, the CredUI TOTP form still sends the code to the server, so that check always fails. Users who enrolled a TOTP seed offline cannot sign in through CredUI. Offline, the form should check the code against the seed stored on the device.

Right now the CredUI TOTP check always calls _API.VerifyUser(_user, input, _clientConfig) inside a try block. A failure from the server is caught as an exception and treated as not validated. Offline there is no server to answer, so every code is rejected, even though offline enrollment has already saved an encrypted seed for the user. The logon screen's OTP window needs the same offline check. Rather than copy the decryption steps here, I'm moving them into one shared static method on OTPViewModelBase that both callers use. This form then branches on Utilities.ISConnection: online it keeps the server call as it is, offline it awaits the shared check. That needs a using for ZALNERO.RapidIdentityAPI, and the constructor summary should say offline is supported.

For edge cases, an empty UserID, a missing cryptographic key, or no stored TOTP keys should each return false. The existing catch still handles anything the check throws. Only the first stored seed is checked. The enrollment test should call the shared method directly. A CredUI test with ISConnection off should check that bob's password plus a code computed from his enrolled seed serializes his user name.